The invoice and credit note transaction code is hard to read because many local variables and parameters have meaningless or misleading names. The foreign currency rate is called `Varea`, the selected tax code index is `tempCmpChoice11`, and the change kind passed to `DataChanged` is `A_0`. The note value is named as if it belonged to the open item, though it is sent to the record. I want these names to say what they hold, across the related files in this namespace, so the logic can be followed and changed safely. Behaviour must stay exactly the same.

In the save path, the code builds a `VString` from `NoteMemo.Text` and passes it to `this.mBo.SetNote`. The variable is called `tempRefVar_VOpenItemNote`. The comment above it says the note goes once to the record and again to the open item further down, so "OpenItem" in this name describes the later use, not this one. `tempRefVar_VNote` avoids that confusion. Further on, `GetForeignCurrencyRate()` is stored in `Varea`, which says nothing. That value decides whether `ClearForeignCurrencyRate` or `SetForeignCurrencyRate` runs. It is tested again further down, where a null rate turns off `mTaxConversionRate.SetIsInverseRate`. Calling it `foreignCurrencyRate` makes both checks readable. I have to rename both uses together, or the later check will not compile.

The tax code combo index sits in `tempCmpChoice11`. The comment explains that index 0 means no fixed tax code and any higher index stores a one-item list. Naming it `taxCodeIndex` matches that comment, and the `> 0` test and the `GetTaxCode` call stay exactly as they are. I am leaving `tempOut_Vcode` and the `tempRefVar_KsefNumber` pattern alone for now. They are at least understandable, and widening the scope makes the change harder to review.

In `DataChanged`, the parameter `A_0` is compared against `NominalLedgerSplitState.UPDATE_ALL`, `UPDATE_TAXAMOUNT_IN_BASECURRENCY` and `DESCRIPTION_CHANGED`. I am renaming it to `change`, and the local `temp_Guard` to `guard`. The guard holds the controller in its update state while totals are recalculated, and the `finally` still disposes it. `DataChanged` is `public virtual`, so a parameter rename is not purely local. Any caller that passes the argument by name would break. Any override that keeps the old name would only draw a naming mismatch warning. I still need to search the project for named-argument calls and overrides before I call this safe. The other renames are local variables with no effect outside their methods.

The other files in the namespace have the same problem, so I am fixing them in the same pass. `isNewPA` becomes `previousAccountIsNew`. The comment there says it is captured before `Assign` overwrites `mPersonalAccount`, so the new name states what it really means. `paym` becomes `termOfPayment`. The local `PaymentType` is capitalised like the `PaymentTypeEnum` value it holds, which reads like a type or member name, so it becomes `termPaymentType`. In `GetRateStruct`, `varFixed`, `varDate` and `varConversionTable` become `rateOfOne`, `rateDate` and `conversionTable`. `type` becomes `transactionTypeIndex`, and `flag` becomes `hasNoCompanies`. With that name, the enabled logic `!hasNoCompanies && enable` reads directly.

I considered going further, for example turning the try/finally `Dispose` blocks into `using` statements or replacing the magic indices 2 and 3 with named constants. I decided against it. This change should be reviewable as names only, with every condition, call order and disposal point unchanged. Structural cleanups can follow separately, where a behaviour difference would stand out.

Testing is mainly a question of whether it compiles, plus the existing behaviour tests. I want coverage that pins down the paths these names touch. Saving with and without a foreign currency rate should show clear versus set and the inverse flag being reset. Tax code index 0 should give a null fixed tax list, and an index above 0 should give a one-item list. `DataChanged` should react to each of its three change kinds and do nothing while the controller is in update. Each of these should produce the same results as before the renaming.